When a homework upload finishes successfully, the status area shows an "unexpected error" message followed by the homework id. Users are told that something failed when it actually succeeded. The upload-finished status code should instead show a completion message along with the id.

In UploadHomeworkProcessResponseMessageHandler, a StatusCode of 0 is treated as an unexpected failure. That branch sets Status to the "homework_unexpected_error" resource string plus message.CustomMessage, then clears UploadInProgress. The sender probably uses 0 for a completed upload and puts the homework id in CustomMessage, so the handler has the meaning of that code wrong. The fix is to keep the branch structure and only change what the 0 case displays: use the "homework_upload_st4_process_completed" resource plus the id. I also need to correct the comment at the top, which currently describes 0 as a failure. The -1, 1 and fallback branches stay as they are.

The resource key has to exist in every resource file, which I still need to check. Otherwise rm.GetString probably returns null, and the Status would show only a space and the id.

A test should send a message with StatusCode 0 and some CustomMessage. It should assert that Status begins with the completion text, ends with that id, and that UploadInProgress is false afterward.